On the Mac, the Assets keyword pane never shows suggestion or tag boxes. Typing a keyword should list the catalogue's matching terms as suggestion boxes, each showing the phrase it was suggested for. Free keywords entered into assets should appear as tag boxes in the tag panel. Today both panels stay empty of visible boxes.

MakeKeywordPane builds the AssetsKeywordPaneVM from the window's outlets, but two things are missing. It gives the pane no suggestionPanel at all. It also creates tagPanel as a bare ScrollPanelVM<string>, so nothing tells that panel how to turn a key into a box. The shared code still calls suggestionPanel.Clear() and AddItem(keyword) for each local suggestion, but with nothing wired here no SuggestBoxVM gets made. Tags likewise never become TagsBoxVMs with views.

My fix is to give the pane a FlowPanelListVM<string> whose NewItem makes a SuggestBoxVM through a small Shown helper. Shown sets the Key and calls CreateView. I also chain a WithTagsBoxes extension onto tagPanel that sets NewItem to build a TagsBoxVM with Parent and Key and create its view. I prefer extension helpers over subclassing the panels because the panel types are shared and only the item factory is Mac-specific.

CreateView on the suggestion box now needs Label and Phrase to exist before the first Refresh, so I default them there. The term lookup moves to SuggestionClient.TermIDOf.

A test should type "harbour, sun" and check three things. First, a SuggestBoxVM keyed "sunset" appears with TermID 7, and its NSBox view has a text field ending in "sun". Second, ending editing adds "harbour" to the asset's keywords. Third, the tag panel then holds a "harbour" TagsBoxVM whose Control is not null.